On the output side of column mapping, a lookup failure that is not expanded into nested members is always rethrown, whatever ThrowOnError holds. The input side already respects ThrowOnError. Output should behave the same way, so one setting governs both directions predictably.

In the output mapping catch block, when IgnoreMappingErrors is set and the source column has non-empty Members, the code tries the nested expansion. If that does not apply, it falls through to an unconditional throw. The comment there even states that, unlike input, the rethrow ignores ThrowOnError. That asymmetry is the problem: a caller who configures ThrowOnError gets different outcomes depending on the mapping direction.

The fix is to guard the rethrow with the same condition the comment attributes to the input side, rethrowing only when ThrowOnError is false, and to rewrite the comment so it no longer claims a difference. The guard reads oddly, since throwing when ThrowOnError is off looks inverted. I mirror it as the input side is described, but the input code still needs a check to confirm the match. When ThrowOnError is set, execution continues past the catch, so I need to make sure whatever follows copes with an unmapped column. A test should cover output mapping with an unknown member under both ThrowOnError values and compare the result with input mapping.